The kitchen scene that our shelter tests build still lacks several pieces the real kitchen has. The boosters' shelf offers only the C60 bottle, so nothing can check that a Y3 booster spawns next to it. There is no knife on the counter, so cutting a monster plant cannot be exercised end to end. The tutorial's watering phase also never opens its popup. I want the test kitchen to carry the Y3 bottle, a working knife and the watering popup. Then the tests can cover booster spawning, plant cutting and that tutorial step against a scene shaped like the game's.

Today the kitchen builder makes a "Boosters" object that holds a single BoosterSpawnSpot named "C60". That spot is typed C60, points at booster prefab 4610, and has its "Bottle" model. The BoosterSpawner is handed a one-element list. In the tutorial, the watering phase only checks that one plant has been watered, through CSQCShelterConditionPlantsWatered. It has no step that shows anything, and the tutorial has no shelterPopup. The builder has no knife at all. So any behaviour that depends on a second booster type, on cutting a monster plant, or on the watering popup has nothing to run against.

For the shelf, I could copy the C60 block and change the names, but two near-identical blocks tend to drift apart. Instead I'll loop over (type, prefab ID) pairs: C60 with 4610 and Y3 with 4611. Each spot is named from type.ToString(), so the names stay "C60" and "Y3" and match their types. I'll offset each spot's localPosition by 0.5 along x times the number of spots already built, so the bottles don't sit on top of each other. The list is filled in order, so C60 stays at the origin and Y3 sits beside it. The shelf is still built inactive and switched on only after the spawner has its spots, so the spawner never wakes up with an empty list.

The knife gets its own builder that takes a position, like HotPlate does. Its root carries a Rigidbody, a thin BoxCollider as its body, MovablePhysics, and ContextObjectData typed Knife, so the context system treats it as the knife. ShelterKnifeBetter needs its colliders list (the body), its normalKnife model, a slicer blade set as a trigger, three plane definers under the blade, and a sphereEnd tip. The cut itself is driven by the animator. The swing clip "CutSwing" fires KillMonsterPlant partway through at 0.3 and FinishCuttingMonsterPlant at its end at 0.6. The controller starts in "Idle" and has a CutSwing transition, so triggering the cut plays the swing and its events reach the knife. As with the shelf, the root stays inactive until every field is set, then it is placed and activated.

For the tutorial, the watering phase gains a CSTSShelterShowPopup with tutorialID "shelter_tutorial_watering". That step needs a GUIShelterPopup to show, so I'll build one under the root with its message, title, image and close button. I'll deactivate it so it starts hidden, then assign it to the tutorial's shelterPopup. I still need to check that the show step finds the popup through the tutorial and not through some other route.

Elsewhere, RifleOnItsHolder in ShelterJobWeaponTests becomes internal instead of private. That way another test class can probably reuse the same rifle fixture and won't need to duplicate it. It also means any kitchen test that wants the rifle and these new pieces together can share one construction.

The tests should pin down several things. The spawner holds exactly two spots, C60 with 4610 and Y3 with 4611, each with a Bottle model, and their positions differ. Cutting a monster plant with the knife kills it at the swing's first event and ends the cut at the second. The watering popup is hidden before its phase starts and is shown with the watering tutorial ID once the phase starts.